Two problems show up in the PDFs generated per order line. When a product name, or probably the quantity, contains a dot, the part after the last dot is replaced by the extension, so the file name loses its tail (including the quantity suffix). Also, when the cover is written to its own file and the line has only one page, an empty main PDF is still produced and listed. File names should keep the full product name and quantity, and no empty main PDF should be produced.

Right now the per-line name is built as "Ln" plus the line index, the purged product name and "_Qty" plus the quantity, and then passed through Path.ChangeExtension with ".pdf". ChangeExtension treats everything after the last dot as an existing extension and replaces it. So if StringUtils.PurgeFileName leaves a dot in place (it probably does, since a dot is a legal file-name character), a name like "Flyer v1.2" turns "...v1.2_Qty3" into "...v1.pdf", dropping "2_Qty3". A quantity formatted with a decimal separator would hit the same problem. The base name never has a real extension to replace, so I simply append ".pdf" instead. Names that had no dot come out exactly as before, and GetUniqueChildFile still deals with collisions.

In the separate-cover branch, the first sorted page goes to the cover PDF and orderPages.Skip(1) to the main PDF. With a single page, that call to ConvertToPdf gets an empty list, and the file is still added to createdFileList, so a page-less PDF is delivered. I guard the main conversion and the list entry with orderPages.Count > 1 and update the comment to match. The cover file is written and recorded as before. pdfFile is still reserved via GetUniqueChildFile, which probably only picks a name and does not create the file, but that is worth checking. Tests should pin a product name containing a dot keeping its full name and quantity suffix, and a single-page line with a separate cover yielding only the cover file in createdFileList.